The stage-handling form in the Inm interface compares objects with null by first casting them to object, for example on the read representative, the permit, the grid's current row and the selected aggregate. These casts are noise. They make the conditions harder to read and hide the plain intent, which is "is this value missing?" I want these checks written as ordinary null comparisons across the form, with no change in behaviour: the same warnings, enable rules, tags and field filling as today. That makes the form easier to maintain and review.

Throughout this form, most presence checks are written as a cast to object followed by a comparison with null. That covers the Agregado returned by AgregadoLeer, m_permiso after PermisoLeer, m_persona, m_tramiteInm, the CurrentRow of gridEtapasWP2 and gridEtapasWP3, the per-stage representatives agreRepEtapaConfor and agreRepEtapaConSub, frmAgregado.agregadoSeleccionado and its IdNacionalidad, and permiso before OrganizacionLeer. The cast forces a plain reference comparison, so if a type defines its own equality operator, that operator is skipped. Nothing else in these conditions depends on the cast. Each one only asks whether something was found or selected.

I want to drop the casts and write plain != null or == null checks. Before I do, I need to confirm that none of these types overloads == or != in a way that treats a non-null instance as null. That applies to Agregado, the permit type, the person type, the case type and the grid row type. If one does, removing the cast would quietly change which branch runs. This probably isn't the case for these entity classes, but it still needs a look at their definitions.

IdNacionalidad needs separate thought, because its type decides what the cast was doing. If it is a string or a class, the cast changes nothing. If it is a nullable value type, boxing an empty nullable gives null, so the boxed check and the direct check agree. If it were a non-nullable value type, both forms would always be true, and the direct form would only add a compiler warning. In each case the condition that guards the PaisMaestro lookup keeps its meaning, so the nationality fields are still filled only when the representative has one.

The two Tag assignments need care. They use a conditional expression whose branches are the IdAgregado value and an empty string. The cast on the IdAgregado branch is what gives the two branches a common type, so it must stay. Only the cast on the null test goes. Removing the wrong cast would either fail to compile or change the type stored in grpRepEtapaConfor.Tag and grpRepEtapaConSub.Tag, and later reads rely on that type.

There are other ways to do this. I could switch to ReferenceEquals, which keeps the reference semantics, or to pattern checks such as "is null". Both are as noisy as the casts or depend on the language version the project builds with. The plain operator matches how the rest of the form already tests things like IdRepresentante != null in the enable rules, so it keeps the file consistent. I am keeping this to the form alone, because no other file needs to change for a purely local rewrite.

A check on this change should confirm that behaviour is unchanged. With no permit registered, approving the stage still shows "Es necesario Registrar el Permiso de Trabajo" and returns without changes. Selecting a stage row with no representative still leaves Tag as an empty string and enables cmdAsociarRep only for a started stage, and selecting one with a representative fills the document, name and nationality controls. Choosing a representative whose nationality is missing must not touch PaisMaestro. Printing with and without a permit should still reach or skip OrganizacionLeer as before.